In the hero shop's storage (inventory) panel, tapping an item does not change what the item info area shows, and the close button does nothing. Players cannot inspect a different item's details or leave the panel. Wanted: checking an item, by a tap or when the panel opens, shows that item's details with only it checked, and the close button closes the panel.

InventoryDlg wires each ItemButton120_N to its UIButtonEx, its UIToggle and its count, level and icon controls, and it fetches the item-info labels. Nothing listens to the toggles, though, and Button_Close has no handler, so a tap changes neither the detail view nor the panel. I'll bind each toggle so that when UIToggle.current.value turns true it calls OnItemChecked with the button's data. I listen to the toggle rather than to a button click because OpenUI probably checks the first item, and that path should fill in the details as well. Reacting only to a true value skips the unchecked callback from the toggle being released. Keeping only one item checked at a time is probably the job of the toggle group; I still need to confirm that. Close gets its own binding to UITool.ClosePanel on uiinfo.panel.

The test should extend the existing storage scenario. After opening, the info sprite reads "potion" with count "2". A click on ItemButton120_4 should show "bomb" with cost "Herb 2, Ore 1", check that button and uncheck the potion. Clicking Button_Close should then deactivate the storage object.